In the Pautina web behaviour, the private boolean that decides whether the BoxCollider is shrinking or growing is called `way`. That name says nothing about what the flag means. Readers have to trace the update logic to learn that true means growing. The flag should carry a name that states its meaning directly, and behaviour must stay exactly the same.

In the late phase of the web's life, the update loop changes the BoxCollider's x and y size by `speedCollider * Time.deltaTime`. When `way` is false the size shrinks, and when it is true the size grows. Each time `timerScaleCollider` drops below zero, the flag flips and the timer resets to `timeScaleCollider`. The flag therefore means "currently growing", and the name `growing` says exactly that. I keep the polarity as it is. Inverting it to something like `shrinking` would force me to swap the branches too, which risks a behaviour change for no gain.

The field is private and has no serialized attribute, so nothing in the inspector or in other scripts should depend on its name. Still, I will probably grep the project for `way` on Pautina to be sure. Its default stays false, so the collider still starts by shrinking. A quick play check should show the same pulsing collider as before.